The report tests in RadonMonitor.Tests create several main windows (FormMain) and never dispose of them. Each window starts a USB notifier, and that notifier keeps running after its test ends. When a later test attaches simulated devices, the old windows react to them too. Tests can then interfere with each other, and results may depend on the order they run in. Every window a report test creates should be cleaned up when that test finishes, so that later tests see only their own windows responding to device changes.

Right now every test in ReportTests calls new FormMain() directly. That covers the two forms in the save/open test ("opened" and "fresh"), the "locked" form in the PDF test, and the form that DownloadedForm builds after pointing FTD2XX_NET.FTDI.SimulatedDevicesFolder at a fresh temp folder. None of these forms is ever disposed. A FormMain owns a USB notifier that only stops when the form is disposed. Until then, a leftover form keeps handling device notifications. DownloadedForm copies a monitor file into a new folder and changes the simulated folder, so an earlier test's form can pick up devices meant for a later test. That gives hidden cross-test coupling.

xUnit builds a new instance of the test class for each test and calls Dispose on it afterwards if the class implements IDisposable. I'll use that. The class gets a List<FormMain>, a small NewForm() helper that creates a form and records it, and a Dispose() that disposes every recorded form. I prefer this to wrapping each form in a using block. DownloadedForm returns its form to the caller, and the save/open test keeps several forms alive at once while it compares Shown(form) with Shown(opened). Using blocks would spread through every test and be easy to forget the next time someone adds a form. One tracking list keeps each call site to a single word. I'll add a short comment explaining that disposal is there to stop the USB notifier.

Because NewForm uses instance state, DownloadedForm can no longer be static. Its callers are probably all instance test methods in this class, so dropping static should be harmless, but I'll check that nothing static calls it. Every new FormMain() in the class should go through NewForm, including the form created inside DownloadedForm. Tests that assert and fail still reach Dispose, because xUnit calls it whatever the outcome. Disposing a form that may never have been shown should be fine for a WinForms Form, though I'll confirm that FormMain's own dispose path tolerates it.

There is no new behaviour to test directly. The evidence is that the report tests still pass and leave no live notifiers behind. Running them together and in different orders should give the same results, and later device-attaching tests should see only their own form respond.